The static class that exposes the platform flags (the macOS/Windows checks used for spacing, colours, menu placement and button order) has an unreadable name, so every call site reads as noise. It should be renamed to AppDescription everywhere it is referenced, so platform-dependent UI code is readable. Behaviour must not change.

Throughout the UI code, platform-specific choices go through a class with a meaningless name. Examples are the toolbar background colour, whether the menu button stays pressed while its menu is open, popup gaps, modifier-key symbols, dialog spacing, and whether the default button is packed before or after the others. The two flags it holds are _x_x___xx__x_xxx_____x_ and ______xx________x__xx__. I'm renaming only the class, to AppDescription, and leaving the property names alone so this stays a pure rename. Changing the flag names would touch far more and risks mixing semantic edits into a mechanical one.

The class definition has to be renamed along with every reference. That includes fully qualified uses like WelreLio._xxxxxx__x_xxxxx__xxx__.AppDescription and unqualified ones in files that already import that namespace. I'll also search for any reflection or string-based lookups of the old name, which would probably break silently. Nothing should behave differently afterward. A build plus a quick check on both platforms should confirm button order and colours are unchanged.